When the code looks up the remote endpoint URI in the conversation context, it picks up the wrong destination. It reads the value at the index of the last context type instead of the one that matched. The lookup should return the value paired with the matching remote endpoint URI entry.

The foreach over _contextTypes increments num and sets found when an entry equals uiaConversationContextRemoteEndpointUri. It never stops, so num always finishes on the last element's index, whatever position matched. Destination is then read from _contextDatas at that index. It is only right when the remote endpoint URI happens to be last. The comment above the loop even describes this run-to-the-end behaviour. I still need to check where num is incremented relative to the comparison, but the intent is clearly that num points at the match.

The smallest fix is to break right after setting found, so num keeps the matching index. I could rewrite this as an IndexOf-style lookup, but keeping the loop changes the least around it. I'll update the comment so it describes the new behaviour. If the URI appears more than once, the first occurrence now wins. A test should put the remote endpoint URI at a non-final position and check that the destination comes from the same index in _contextDatas.